Player spawn health, stamina and standing eye height are hard-coded numbers in the player state struct. Other sim and bot code repeats the same tuning values, so a tweak in one place can silently drift from the rest. These values should come from one shared definition.

Today PlayerState.Spawn sets Health and Stamina to the literal 100f. EyePos adds either 0.5f or 1.62f to Pos, depending on whether Life is Downed. Anything else that needs max health, max stamina or standing eye height (health clamps, stamina regen caps, UI bars, hit traces from the eye) probably repeats those literals, and each copy can drift. The bot brain has the same problem with its recovery-parry fraction and kick range, and those move to CombatTuning at the same time. Here I point Spawn at SimConst.MaxHealth and SimConst.MaxStamina, and the standing branch of EyePos at SimConst.EyeHeight.

I leave the downed 0.5f alone. It is tied to the downed collision height, which the doc comment mentions, and that is a separate tuning concern, so I don't want to widen the scope. The SimConst values must equal the old literals, 100 and 1.62, so behaviour doesn't change. Any other uses of these literals still need a grep. A test should check that Spawn gives full health and stamina and that EyePos returns the same values as before in both the standing and downed states.